The dialogue manager breaks in three ways. When a second DialogueManager wakes up, for example a "DialogueManager(Clone)", it destroys its own GameObject but still makes itself the Instance and touches the shared audio setup, so the real manager loses control. A video dialogue started after an audio dialogue keeps following the old audio clip instead of the video's position. An audio dialogue started with no subtitle file throws errors every frame. Each case should work: the original manager stays in charge, video subtitles follow the video, and a dialogue without subtitles simply shows nothing.

In Awake, the singleton check calls Destroy on a duplicate's GameObject and then carries on. Destroy does not stop the method, so execution reaches `Instance = this` and the rest of the setup. A clone therefore replaces the real manager as Instance and probably also reassigns the shared DialogueAudioSource before it is gone. The fix is to return right after Destroy. A duplicate then never assigns Instance and never touches the AudioSource. I prefer an early return to wrapping the rest in an else, because it keeps the indentation of the existing setup unchanged.

The video overload of BeginDialogue sets no clip. Update reads the video position only while the shared AudioSource has no clip, so a clip left over from an earlier audio dialogue makes the video subtitles follow stale audio time. Clearing DialogueAudioSource.clip at the start of the video BeginDialogue fixes this, and it keeps the existing rule in Update: no clip means video.

UpdateSubtitle already checks that dialogueSousTitre is non-null, but it dereferences SousTitreListe first. When no subtitle TextAsset is passed, that list is probably null, so the call fails on every frame. Adding a null check on SousTitreListe in the same condition makes a dialogue without subtitles display nothing.

A test should cover each case. After a clone wakes, Instance and DialogueAudioSource must still be the same objects as before. A video dialogue started after an audio one must show the expected first subtitle at the video's position. An audio dialogue with a null TextAsset must run a frame with nothing written to the error stream.